Several tests reach the file dialog behind a Mono dialog form by reflecting on its private "owner" field, and each one spells out that lookup itself. I want a single shared way to get that dialog, so the tests stay consistent and any change to the lookup happens in one place.

Right now at least four test sites reflect on the non-public instance field "owner" of a form and cast the result to FileDialog. These are the ChooseFile closure, a similar handler that keeps its own _dialog/_shown state, the save-to-image test that records the offered FileName, and the helper in TheProgram that reads InitialDirectory and cancels. They are written a little differently from one another. Some use the ?. operator, one does an explicit null check on the FieldInfo, some test "is FileDialog", and others use "as FileDialog". Underneath, all of them mean "the FileDialog this form shows, or null".

I'll put a static FileDialogOf(Form) on TheProgram that returns the result as a FileDialog, or null. That also covers forms with no owner field, and owners that aren't file dialogs. Callers then test for null instead of using "is". The one-second delay logic stays as it is. The save-to-image test file then no longer needs System.Reflection. The existing dialog tests should go on passing with no change in behaviour.